The message handling in xEmr breaks on several awkward cases. A held result for an xEngine that never logs in holds up every message held behind it. Device info, status reports, results or orders queued for a connection that has since closed stop the incoming queue. Auto-download fails on HL7 orders whose OBR sits directly under the patient with no ORC, and on a database that lacks the program's own id. These cases should be handled without stalling the queues. Auto-accept with orders should forward only runs accepted in full. Reference ranges should cope with a missing sex band and with non-numeric values.

Today the incoming-queue handlers look up the client with xClientDS.GetClientInfoByResource and use the result straight away. If the connection closed between arrival and processing, that lookup probably returns null. The results and order handlers then dereference it, and so do the device info and status report handlers inside their process calls. The auto-download thread's catch only logs at Debug, so a failed download is easy to miss. I am changing the handlers this way. Results and orders from a vanished connection get held, just like messages from an unregistered device, until their xEngine logs in again. Device info and status reports are dropped with an Info log, because they only mean something for a live connection. I am also raising the catch to Error.

The holding queue has a related problem. An entry that is not ready stays at the head, so one stray xEngine that never logs in blocks everything behind it. I could have scanned the whole queue on each pass. Rotating is simpler: the unready entry moves to the back when other entries wait behind it, with one move per pass. The Count > 1 guard keeps a lone entry from cycling uselessly. The existing held-result test will now put a stray entry in front of the real one. It should show that the real one still gets stored and that only the stray entry remains afterwards.

In auto-download, the physician fields are read from ORC[0].OBR[0]. HL7 allows an OBR directly under the patient, and such an order throws there. I will take the OBR from the first ORC if one exists, and otherwise from the patient. The sending uid is built from the EmrDesktopUI_Uid parameter with a default of "0". That default is not a valid Guid, so the constructor throws when the key is missing. The same pattern elsewhere passes null. Both places will default to Guid.Empty. The download test should cover both problems at once. It removes the key, stores one order with an ORC and one without, and expects two messages with an empty sender. Each message should carry "Smith" as ordering physician, and the two should have samples S100 and S200. Both order rows should end up marked downloaded. The auto-accept test without a default physician also needs the key removed, so that it runs the same path.

The test helpers need to grow. AstmRun should take any number of four-string panels, with one ASTM order per panel and sequence numbers counting up. HL7Order gets a flag for leaving out the ORC. Teardown must reset Common.m_hasOrders. A new auto-accept test sets it, and the flag would otherwise leak into later tests.

For auto-accept with orders, the intended rule is that a run is sent only when every panel in it is accepted. The test stores two runs for one ordered glucose sample. The first holds a normal glucose plus a critical sodium. The second holds only a normal glucose. With auto_accept set to "abnormal", the whole run should be sent and complete the order. The partial run should remain in results, intact, with exactly one message queued out. I still need to look at whether the auto-accept code already enforces this or needs work.

Two more tests fit here. A send confirmation for a connection id that is no longer known should still clear m_msgMutex, empty the out queue, and mark the output log Processed. The reference-range test will insert the women's band first, so that the lookup cannot simply depend on row order. It then asserts two things: a girl with no girls' band falls back to the band for her age, which flags "30" as high, and a non-numeric value such as "hemolyzed" gets an empty flag. Whether calcRefRange already does this probably needs checking.